In the drawing document, switching between sheet tabs can show the wrong sheet: the selected tab's position is treated as the sheet's index in the drawing. When the tabs don't line up one-to-one with the drawing's child sheets, the wrong sheet's camera or image is restored and the wrong current sheet is stored. Switching to a sheet whose image file is missing can also leave a disposed metafile in use. Also, "Save As" on an image always writes the same format, whatever extension the user typed. Tabs should map to their real sheets, and saved images should match their extension.

Today the tab-building loop sets each tab's text from strColumnHeading and adds it to drarinixTabControl2, but the tab keeps no link to the sheet it stands for. Later, both SelectedTabChanged paths call drawingNode.SetCurrentSheetIndex(e.Tab.Index), and the initial selection indexes Tabs by rootNode.GetCurrentSheetIndex(). That only works if tab position and child index always agree. The loop runs over inodeIndex and has a conditional block just before the tab text is set, so probably not every child ends up as a tab, or not in the same order. When they disagree, GetChild returns the wrong DrawingSheetNode, and the initial selection can even index past the end of Tabs.

I'll store inodeIndex in each tab's Tag when it is created, and read (int)e.Tab.Tag in both handlers instead of e.Tab.Index. For the initial selection I need the reverse lookup, so a small GetSheetTab helper walks the tabs and returns the one whose Tag matches the sheet index. If none matches, for example because the stored current sheet has no tab, it falls back to the first tab. That call sits under the existing Tabs.Count > 0 check, so the fallback is never asked for an empty collection. I prefer the Tag over keeping a separate list beside the control, because the mapping then travels with the tab and cannot drift. The handlers cast Tag directly. That is fine as long as every tab is built in this loop, but any other place that adds tabs would need a look.

In the metafile path, m_ImgMetaFile is disposed but left assigned. If the next sheet's image file is missing, no new metafile is created, and the field still points at a disposed object that paint code may then use. Setting the field to null right after Dispose closes that gap.

The save path calls bitmap.Save(SaveAsFileName) with no format. The format is then not taken from the extension, so a ".jpg" or ".bmp" name can hold data of another type. A GetImageFormat helper maps .bmp, .jpg/.jpeg, .gif and .tif/.tiff to their formats and uses PNG for anything else, including no extension. Tests should check that selecting each tab sets the current sheet to that tab's own child index when tabs and children don't line up, and that a stored current sheet with no tab selects the first tab. A sheet with a missing image should leave m_ImgMetaFile null. Saving under each extension should give a file whose real format matches it.